The About dialog's button says "Third Party Lisences...", which is misspelt. The licences window it opens carries the same misspelt title. Users see this typo in the UI. Both places should read "Third Party Licences", including when the text comes from the localisation lookup.

The About form sets the button text in two places. The designer code assigns a literal "Third Party Lisences...". InitializeButton then overwrites it with BelreLio.GetLoc().Loc("Third Party Lisences") plus "...". The typo is in the lookup key itself, not only in the shown text. The licences form's title uses that same key, so I have to fix it there as well. The button's click handler opens that form.

I'm only fixing the visible strings. I leave the identifiers button_Lisences, button_Lisences_Click and LisencesForm alone. Renaming them would touch designer wiring and other files and gain nothing for users. Because Loc is keyed by the English text, any localisation tables that hold "Third Party Lisences" probably need the key updated too. Otherwise a translation may stop matching and fall back to English. That still needs a check. A test could assert that the button and the form title read "Third Party Licences".